The names in the chart legend position enum used by our reporting helpers are inconsistent. Some say nothing about inside versus outside (LeftCenter, TopLeft). Others put "Outside" in the middle (LeftOutsideCenter, TopOutsideRight). From the name alone, it is hard to tell where a legend will end up or which values are really the same placement. I want every legend position name to follow one predictable pattern: the side, then the position along that side, then whether it is inside or outside the plot area. Anyone building a report should be able to pick the right value without reading the mapping code.

The legend wrapper's Position setter translates each ReportChartLegendPosition value into a vertical and horizontal pair on the underlying legend. Values it does not list leave the legend where it was. The getter ignores the legend's state and always returns the left-outside-center value. The mapping itself is fine. The naming it switches on is the problem. Plain names like LeftCenter, TopLeft and BottomRight mean the inside placement, but only by omission. The outside variants put the word in the middle, as in LeftOutsideCenter and TopOutsideLeft. A reader has to open this switch to learn that LeftCenter maps to Center/Left while LeftOutsideCenter maps to Center/LeftOutside.

I am settling on one order: side, position along the side, then Inside or Outside. So LeftCenter becomes LeftCenterInside, LeftOutsideTop becomes LeftTopOutside, TopOutsideRight becomes TopRightOutside, BottomLeft becomes BottomLeftInside, and so on. The inside/outside flag always sits last, so related values group together alphabetically and read the same way wherever they appear. I considered keeping the short names for the inside cases and renaming only the outside ones. That keeps the asymmetry that makes the names hard to read, so I'm renaming both.

This is a pure rename. Every case keeps exactly the vertical and horizontal pair it has today. The getter returns the same logical value under its new name. The setter's fallthrough behaviour for unlisted values does not change. A few cases in the switch already follow a workable pattern and need no new name. The comments that point out duplicate pairs, such as TopLeft giving the same Top/Left pair as LeftTop, still refer to the old short names. They still describe the duplication correctly, but they probably deserve a follow-up so they match the new vocabulary.

The enum declaration lives elsewhere and has to be renamed in step. Every caller that picks a legend position needs updating too: report builders, any UI that lists positions, and any defaults. The compiler will catch direct references. Values persisted by name will not be caught. I still need to check whether report definitions or settings store the legend position as a string. If they do, old saved names need a translation on load, or existing reports will fail to parse. If the enum is stored by integer, I have to keep the declaration order and any explicit values unchanged so stored numbers still mean the same placement.

Edge cases are mostly about the duplicates. TopLeftInside and LeftTopInside both yield Top/Left. BottomLeftInside and LeftBottomInside both yield Bottom/Left. TopRightInside and the right-top value both yield Top/Right, and the bottom-right pair repeats too. The rename must not accidentally collapse or drop any of these. Callers that chose one spelling should still get the same result. I also need to check that no caller relied on an implicit mapping between old and new names through string formatting or reflection.

A test should run through every enum value and assert the resulting vertical and horizontal pair. That pins down that the rename changed nothing behaviourally. It should explicitly cover the duplicate pairs and at least one outside variant on each side. If there is a persistence path, a round-trip test for a saved report should confirm that a stored legend position still loads to the same placement.